Arithmetic and geometric number-range tags such as <0,-5,10,1,True,False> do not expand when the start value is negative. The collector treats the tag as plain text and never generates the range. Negative starts should be accepted. When zero padding is on, the pad width should also cover the start value, so every term gets a sensible, consistent width.

Both the detection check in the dispatch branch and the extraction in ExpandNumberRange use the pattern <(1|0),\d+,\d+,-?\d+,(True|False),(True|False)>. That pattern allows a minus sign only on the step, so a negative start never matches. The simplest fix is to allow -? on the start field in both places, and the two copies must stay identical. Convert.ToInt32 already parses a leading minus, so the split-and-parse code needs no other change. The other editor and generator files use the same pattern and need the same change, which keeps range tags consistent across the UI and expansion paths.

The arithmetic branch sets the pad width to the string length of the last term, num. With a negative start, or with a descending step, the first term can be the longer one. For example, start -100 with step 1 makes the last term shorter than "-100". So I take Math.Max of the two lengths. Tests should cover a negative start expanding at all, a descending range keeping the width of the first term, and the unchanged case 1..100 padding to width 3. How padding treats minus signs probably still needs a look.